Once a PST scan starts there is no way to end it. On a large file this means the user waits for the whole scan to finish, or kills the application. I want a way to stop a running scan from the main window. Stopping should end the scan with the existing "Scan aborted by User." message. It should leave no folder rows behind for that file. The file should be marked as not scanned, so that opening it again scans it fresh. The Open and Export buttons should be in a sensible state afterward.

Today the top panel of the main form has a label, a read-only path box 600 wide, the "Scan PST..." button at x 630, and Export at x 760. Nothing in the UI reaches the reader's Stop flag. The scan code probably already has a Stop branch that reports "Scan aborted by User." and marks the master row "NO", but no control ever sets the flag. What is missing is a button plus the wiring to set that flag during a scan.

For layout, I shrink the path box to 470 and move Open to x 500. A Stop button, same font and size as Open, goes into the old Open slot at 630. Export stays where it is. Tab order becomes Open 2, Stop 3, Export 4. The button is declared, added to panelTop's controls, and hooked to btnStop_Click, which sets Scan.pstReaderGenericObj.Stop to true.

The real question is when Stop should be enabled. Enabling it on Open click is tempting, but the reader object for this scan may not exist yet. A click at that moment would either hit a null object or set the flag on the previous reader. So I start with Stop disabled and enable it in SetProgress, the first progress callback, by which point the reader of this scan exists. ScanDone disables it again and clears the Stop flag. Otherwise a Stop pressed after Open has already returned would remain set and abort the next scan immediately.

There is a timing issue too. objScan_UpdateProgEvent currently uses BeginInvoke, so the reader keeps running without waiting for the window. A fast scan could finish before the button is ever enabled, and a Stop click could land after the reader's last check. Switching to Invoke makes the reader wait until the window has shown its progress and enabled Stop. Any Stop pressed by then is seen at the reader's next check. The cost is a synchronous UI hop per progress update, and I accept that. I still need to confirm that Invoke cannot deadlock if the UI thread is blocked on the scan, because DoEvents-style waiting would be needed there.

The test should show the form and open a copied sample PST. It should press Stop as soon as Stop becomes enabled, and expect the "Scan aborted by User." alert. After that it should check that Open is enabled, Stop and Export are disabled, the single master row for that path has Scan_Status "NO", and no folder rows exist. Then, with the handler removed, scanning the same file again should enable Export and add a second master row with "YES". That proves the flag was not left set and the file is scanned anew.